The screen print only lists texts that sit inside an enabled window. Some scenes, such as the intro, put their UI under the UI camera without any window component, so their texts never appear. Anyone reading the print sees only the scene name and has no idea what is on screen. I want the print to include every visible, non-empty text, labelled by the window that holds it or, outside any window, by its top object under the camera. The open message box should still be listed separately.

Print currently collects the enabled AuiWindow components on active objects, skips MessageView, and for each window prints the TextMesh children whose nearest AuiWindow ancestor is that window. A root like UIIntro, which Scenes now hangs under the UI camera through the new Under helper, has no AuiWindow, so nothing under it is printed. Its owner-finding loop also assumes an AuiWindow is always above the text, which only holds because the search starts from a window.

I'll drive the print from the texts. For each active object that has a TextMesh with non-empty text, I climb from its parent. I stop at the first AuiWindow, or at the object whose parent is a Camera, or at the top of the hierarchy. Texts under a MessageView are skipped there, and their owner gives the name prefix and the root for PathUnder. I could instead add a second pass over camera children next to the window pass, but that would list a window's texts twice whenever the window itself sits under the camera. A single pass with one owner per text avoids that. Starting from the parent means a text object with no parent gets a null owner and is dropped. The message boxes become a direct lookup of MessageView on active objects, and the List, along with its using of System.Collections.Generic, goes away.

One behavioural shift: there is no longer any check of a window's enabled flag, for texts or for message boxes. Active-in-hierarchy decides. I need to confirm that no scene keeps a disabled but active window with stale text. A test should load Scene Intro and check that its texts print under UIIntro. It should check that ProcTitle's button texts still print once, under ProcTitle. It should also check that a shown message box appears only in its own line.